Several test classes each have their own way of finding Mono's message box, reading its text and answering it. One class presses a button by its caption. Another sets DialogResult and reads the private msgbox_text field. A third only sets DialogResult. None of them waits for the box to close, so the next step can race with a dialog that is still on screen, and any fix has to be repeated in every class. I want a single shared way for tests to answer the program's message box as a user would. It should return the box's text and come back only once the box has gone.

In this file, WaitForMessageBox finds a visible form whose type name is "MessageBoxForm" and reads its text through Field<string>(box, "msgbox_text"). Press then looks up a Button by its caption, "OK" or "Cancel", and calls PerformClick on the UI thread. Other test classes do the same job differently. One has a private Answer that sets DialogResult on the box and reads msgbox_text by reflection. Another uses an IsMessageBox predicate with WaitForWindow and then only sets DialogResult. In every version the test moves on as soon as the answer is given. It does not check whether the box has actually closed and the modal loop has returned to the program's code.

That gap is the real problem. The firmware prompt's Cancel case asserts that Progress.Operation is None right after answering. The OK case waits for an UpdateWizard. The upload-failure case then waits on the device log and on State.Ready. Each of these can race with a box that is still visible. Matching button captions is also fragile, because the captions depend on Mono's MessageBoxForm. Setting DialogResult is what the other helper already does, and it does not depend on captions.

I am putting one helper on the shared app fixture, AnswerMessageBox(DialogResult, milliseconds = 15000). It finds the box by its full nested type, System.Windows.Forms.MessageBox+MessageBoxForm, among Application.OpenForms, sets DialogResult and reads msgbox_text, all on the UI thread. It then waits until the box is no longer Visible before it returns the text. The fixture is the right place because every test class already holds m_app. A base-class helper would leave the per-class copies in place, and copying the close-wait into each class repeats the problem I am fixing. Once the helper exists, the local WaitForMessageBox, Press, Answer and IsMessageBox go away, and every caller uses m_app.AnswerMessageBox.

The default timeout only covers waiting for the box to appear. The wait for it to close uses WaitFor's own default. Callers that do not need the text just ignore the return value. The tests should still assert the exact text: text_FirmwareUpgradeRequired, the upload-failure text joined to the formatted BadCRC error, and text_CantOpenProject. After each answer they should assert the state that follows, such as no operation started after Cancel, or the UpdateWizard opening after OK.